Several gaps in the file browser need closing. When I open a folder from the recent upload/receive list, I'm stuck in that folder with no way back to the list, and it isn't clear the view has actually left the history mode. A plain click on an item should select only that item. Dragging a rectangle should select the items it covers. I'd also like to create a blank Word, Excel or PPT document directly in the open folder, then get back what was created so it can be opened right away.

Today `OpenDirectoryAsync` already treats the history list specially, but only partly. It drops `ActiveLabelFilter` when `IsHistoryList` is set, then changes `CurrentDirectoryId`, resets the page and selection, and reloads. It never clears `IsHistoryList`, so the history state probably stays on after entering a folder. Nothing remembers that the user came from the list, so there is nothing to go back to. The view is also about to route double-clicks on folder rows through `vm.OpenDirectoryAsync(item.Id)`, which makes this path much more common than before.

My plan is to clear `IsHistoryList` and set a pending-return flag, `HistoryReturnPending`, at the moment of navigation. The check has to come after the label-filter line, because that line reads `IsHistoryList` to decide whether to null the filter. Clearing the flag first would silently keep the filter. A separate `ReturnToHistoryListAsync` then clears the pending flag, sets `IsHistoryList` back to true, resets `Page` to 1 and reloads. I prefer a flag over a full navigation stack. There is only one level of "back to the list" to support, and the view can bind a back affordance to that one observable bit. `HistoryReturnPending` needs to be declared as an observable property alongside the others if it doesn't exist yet. I also need to check whether other navigation, such as breadcrumbs, a search or a label filter, should clear it.

For selection, `ToggleSelect` and the Shift handling depend on `SelectionAnchorId`, but there is no single-item replace for a plain click. A plain click should set `Selection` to exactly one id and move the anchor there, so a later Shift-click extends from it. Marquee selection is different. It replaces `Selection` with the covered ids but leaves the anchor alone. Both build a new `HashSet` with `StringComparer.Ordinal`, matching the existing code, so change notification fires on assignment.

For blank documents, the method picks a default name by `BlankDocType`, with Word as the fallback arm. It calls `_env.FileService.CreateBlankDocAsync` against `CurrentDirectoryId`, refreshes via `RefreshAfterOperationAsync`, and returns the id, pick code, extension and file name. The extension comes from the server's returned file name with the dot trimmed, not from the type, in case the server renames or adds a suffix. Any failure goes through `Handle(ex)` and yields null, so the caller can simply skip opening. `CreateBlankDocAsync` and `BlankDocType` must exist in the file service layer. The view also needs menu entries that call this method and open the result.

Tests should pin down several behaviours. Opening a folder while `IsHistoryList` is set clears the label filter, clears `IsHistoryList` and sets the pending flag. Returning restores the list at page 1. A plain `Select` leaves exactly one item selected and sets the anchor, while marquee selection does not move the anchor. A failed document creation returns null and does not throw.